Several tests in the ZENVINIA integration suite reach into internals: they open the rankings window through the `ScreenControl` singleton, report scores straight to the handler, and push hand-built requests onto the client's request queue. This ties the suite to implementation details, so harmless refactors break it. The tests should drive the game the way it is actually driven, through the game's own score-reporting entry point and real UI clicks, so they verify what players see.

Right now the `ReportScore` helper calls `ZENVINIAHandler.ReportHighscore` directly. The loading-overlay test calls `Screen.rankingWindowControl.Show()` through a static `Screen` accessor over `ZENVINIASingleton<ScreenControl>.Instance`, then steps one frame. `ServerKeepsTheBestScoreAndRanksHighestFirst` builds a `ZENVINIARequests.GetGlobalHighscores` request and adds it to `Client.Instance.requestQueue` itself. None of these paths is how the game reaches ZENVINIA, so the tests can pass while the real wiring is broken, or fail after an internal rename.

I'll route score reporting through `GUtility.Me.ReportZENVINIAHighScore`, which is the call the game itself makes. That also checks the step from game code into the handler. The overlay test will click `ZENVINIA/MainWindow/Rankings` via `Runtime.Click` after opening the challenge screen. Its assertions stay the same: `ZENVINIA/LoadingWindow` is active and shows "RETRIEVING GLOBAL HIGHSCORES...". One edge case is that the click must start the request before the assertion runs, so the overlay is still up and has not already been dismissed by the reply. With the `Screen` accessor unused, I'll delete it. `System.Linq` is probably unused too, so I'll drop that import as well.

The server ranking test has no UI path short of parsing rendered ranking rows. Rather than keep a test that talks to the request queue, I'll remove it. The rule it asserted still matters: after reporting 200 then 150, one entry remains with score 200. I still need to check whether another test covers that through the rankings screen. If none does, it should come back as a UI-level test.